The rule tests still carry their own boilerplate. Each one that waits for something runs an open-coded loop calling Engine.Frame with an arbitrary cap of 200 or 50 frames, and the player's sprite and hitbox are fetched by casting the results of Get("mainSprite") and Get("hitbox"). The scripted walkthrough in Program already has shared helpers for both jobs. The tests should use those same helpers, so they read like the walkthrough and a change to the waiting or lookup logic only needs to happen in one place.

In RuleTests, two tests wait for a state by looping over Engine.Frame. The Kaguya spare-life test loops up to 200 frames until lives stops being positive, then up to 50 until Time.timeScale stops being positive. The practice-mode test loops up to 200 until timeScale stops being positive. The Kaguya and bullet-hitbox tests also reach into the player by string key and cast to GameObject before calling GetComponent. Program already has Until, Sprite and Hitbox, and its walkthrough uses them. The loops and casts here are duplicates of those helpers, and each duplicate has its own cap and its own key spelling that can drift.

I'll replace each loop with Program.Until, using the condition the test asserts next: lives == 0, or timeScale == 0. The old loops exit when the value is no longer greater than zero. Lives and timeScale should not go negative, so "== 0" is probably the same stop point. The assertion right after each wait still catches it if the state is never reached. I still need to check what cap Until uses. If it is not bounded, a broken test could spin forever instead of failing, so I'll look before relying on it. The sprite and hitbox lookups become Program.Sprite(kaguya) and Program.Hitbox(reimu). Those should return the same components the casts produced.

JobTests has the same loops and casts, and the repeated "press escape, advance one frame" pair in both files is worth folding into a shared press helper at the same time. The tests should keep pinning down the same outcomes: lives reaches 0, 12 hidden frames out of 29 at timeScale 1, timeScale ends at 0, the practice course reloads, and a bullet does not hit before its delay.